A building's count of same-type, same-owner neighbours is computed by its own loop over adjacent tiles, separate from the tile's existing connection count. The two can drift apart. The building's count should come from the same rule the tile already uses.

Today `getConnections` walks `mpGame.tileServerAdjacentAll(mpTile)`. It counts neighbours whose `buildingServer()` is non-null and whose type equals `meType` and owner equals `meOwner`. The tile side already has `countConnections(eBuilding, ePlayer, bConstructions, bTeam)`. That method checks neighbours for `isBuilding()`, a matching `getConstructionOrBuildingType()`, and a matching owner, with optional team and construction handling. Delegating with the defaults (no constructions, no team) should give the same answer and leaves one rule to maintain. I am not re-implementing the loop in terms of the tile's helpers, because that would keep the duplication.

The semantics move slightly, so I need to confirm a few things. The old check compares the neighbouring building's owner, and the new one compares `pAdj.getOwner()` on the tile; these probably always agree, but that still needs a look. `getConstructionOrBuildingType()` prefers the construction type when one exists, so a tile holding both a construction and a building would behave differently. I also need to confirm that the server's adjacent-all set matches the per-direction walk. Tests should cover same type and owner, a different owner, a different type, a same-type construction that must not count, and a tile at the map edge.